When this parameter display control is made taller than its default size, the drawing breaks. The bottom edge of the frame, the lower end of the diagonal graph line and the bottom-right label are cut off or missing, because they are placed for the control's full size but drawn on a surface that keeps its original height. Repainting also creates new pens and brushes every time and never releases them, so GDI resources pile up on screens that redraw often. The control should draw correctly at any size and should stop leaking drawing objects on each repaint.

In `panel1_Paint` the control draws a frame, a top-left label, a bottom-right label and a diagonal line onto `panel1`. Every coordinate comes from `this.Width` and `this.Height`, which belong to the control, not the panel. The designer code docks `panel1` to `DockStyle.Top` with a size of 100 by 100. With Top docking the panel's width follows the control, but its height stays at 100. When the control is taller than that, the frame's bottom edge, the line's start point at `Height - 1` and the right label anchored at `Height - iTextPadding` all land below the panel, so they are clipped. At the default size the two sizes happen to match, which is probably why nobody noticed.

I could switch every calculation to `panel1.ClientSize`. But the intent is plainly for the panel to cover the whole control. Changing the dock to `DockStyle.Fill` fixes the root cause and keeps the painting code as it is. This assumes the control has no padding or other docked children that would make the panel smaller than the control. I should check that, because otherwise the two sizes still differ. Using `e.Graphics` instead of `CreateGraphics` would also be cleaner, but that is a larger change than this problem needs.

The paint handler currently allocates a `Pen` twice and a `SolidBrush` twice per paint, and it never disposes them or the `StringFormat`. I'll create one pen and one brush, reuse them for all the draw calls, and dispose them together with `sfFormat` before `gr` is disposed. A test should make the control taller and wider than 100 and check three things: the full frame is visible, the diagonal runs corner to corner, and the right label sits at the padded bottom-right. Another check should confirm that forcing many repaints does not raise the process's GDI object count.